The test classes each carry their own private copies of the same helpers: one writes a name list file for the module to load, one locates that file, and one lists the registered hotkeys. These copies have drifted apart. In the module tests, NameListFile returns the file's contents, but in the options tests the same name returns the file's path. I want each helper defined once in the shared test harness, with one meaning, so that every fixture uses the same behaviour and a future fix only has to be made in one place.

Today ModuleTests has private Shared SaveNames, NameListFile and HotkeyList, and OptionsTests has its own versions of all three. SaveNames and HotkeyList match apart from small details. SaveNames in ModuleTests builds the path from the app-data folder inline and calls GlobalShared.SaveXMLNames through the imported namespace. The OptionsTests version goes through its own NameListFile. The real difference is NameListFile. In ModuleTests it reads the XML with IO.File.ReadAllText and returns the text. In OptionsTests it returns the path made from YSUtil_GetAppDataFolder(False) and "QuickTextHotkeysProNameList.xml". One name with two meanings is a trap for whoever copies a test from one fixture into the other.

I'll move all three into the Harness module as Public members, next to Key and the other shared helpers. Because it is a Module, callers keep using the bare names. For NameListFile I'll keep the path-returning form. SaveNames needs the path, and a path is the more general result, since callers can read the file when they need the text. The other choice, returning contents everywhere, would make SaveNames build the path inline again and keep the duplication. In Harness I'll fully qualify GlobalShared.SaveXMLNames through QuickTextHotkeysPro.QuickTextHotkeysShared, because that file probably doesn't import that namespace. I still need to check that Harness can see Host, DataTable and the LINQ Cast/Select that HotkeyList and SaveNames use.

The two ModuleTests assertions that check the saved name list then wrap the call in IO.File.ReadAllText(NameListFile()). One of them currently appends the file contents to its failure message. Keeping that would mean reading the file twice, so I'll drop it. The message becomes less helpful, but the assertion itself is unchanged. The private copies have to go from both classes, not just be left in place. A class member with the same name would shadow the module function and quietly bring back the split meaning. I should also search the other test fixtures for similar private copies.

No new test is needed. This is a refactor of the test helpers, so both fixtures should pass as before. The tests that pin this down are the ones in ModuleTests: the "name list saved" check after answering "Franky Miller", and the guessed "Carlos Diaz" row check. They confirm the shared path helper points at the same file the module writes. The OptionsTests cases that seed names through SaveNames confirm that the seeding still reaches the module at start-up.